The WiThrottle discovery responder can be stopped, but there is no single way to run it from start to finish. The host needs one call that brings the responder up, drives probing and announcement, handles traffic until stop or cancellation, and then sends the goodbye and finishes cleanly. A runtime stopped before it starts, or one that is disabled, should still end predictably and not hang.

Today WiThrottleDiscoveryRuntime has the pieces: a gate-guarded `started` flag, `abandoned` and `stopRequested` state, a `lifetime` token, a `termination` completion, and helpers such as StartIo, OwnWorkAsync, RunUntilStopAsync, CompleteOwnedShutdownAsync and TryCompleteIfNeverStarted. StopAsync requests termination by writing Work.Stop() and awaits completion. Nothing ties these into one run. I want a RunAsync that, under the gate, refuses a second start with "withrottle_discovery_already_started". It marks the runtime started only if it was neither abandoned nor asked to stop. If it should not run, it completes the never-started path and awaits `termination`, so StopAsync and RunAsync both resolve. This mirrors the shape of the LocoNet connection's run method.

When it does run, I link the caller's token with `lifetime`. If the runtime is enabled, I start I/O and own the work loop. If it is disabled, I just wait for stop. The owned shutdown runs in a finally so the goodbye is sent and the I/O is joined even after a fault or cancellation. `termination` is set in an inner finally so it completes even if shutdown throws. Afterwards I rethrow when the caller cancelled. Tests should pin down several things: the double-start exception, stop-before-run returning without opening sockets, a disabled runtime ending on stop, termination completing after a shutdown failure, and cancellation surfacing as OperationCanceledException.